The popup menu leaks and mispositions. Each time an item is drawn, a brush and two pens are created and never disposed, so GDI handles build up while the menu repaints. When a menu is opened from the main search form, which is only hidden and never closed, the menu stays subscribed to that form's Closed event after it goes away. Old menus therefore pile up in memory. Separately, a menu that would start left of the screen's left edge is moved to the wrong place. It should instead be clamped to the left edge so it stays fully visible.

Three small defects sit in this menu form. In the item drawing code, the background fill builds `new SolidBrush(backColor)` inline, and the top and bottom separator lines each build a fresh `new Pen(backColor)`. None of these are disposed, so every item paint leaves a brush and two pens for the finalizer. That wastes GDI handles on a hot path. I'll wrap the brush in a `using` block. I'll create one pen in a second `using` block and share it between the two `DrawLine` calls, since they use the same colour. Nothing else about the drawing changes.

In `InitializeBy`, when `aPreviousForm` is non-null, an anonymous delegate is attached to `aPreviousForm.Closed` to close this menu. This inline anonymous handler can't be unsubscribed, and the previous form keeps a reference to this menu through that delegate. That is fine for a chained submenu whose parent really closes. The main search form, though, is only hidden, so its invocation list keeps growing and every closed menu stays reachable. I'll hold the handler in an `EventHandler` local and remove it from `aPreviousForm.Closed` in this form's own `Closed` handler. Removing after the menu has already closed because the parent closed is harmless. I could have switched to `FormClosed` or the parent's visibility instead, but that would change when menus close, which I don't want.

In the screen-fit logic, when `compare` falls outside `screen`, the right overflow sets `left = screen.Right - Width` and the top is clamped to `screen.Top`. The later check for `left < screen.Left` reuses `screen.Right - Width`, which is a copy-paste slip. If the menu is wider than the space, that value is still left of the screen, and for a menu placed left of a secondary monitor it jumps to the wrong side. Clamping to `screen.Left` mirrors the top handling. I'll update the comment to say both top and left are kept on screen. A menu wider than the screen will still overflow on the right, which is acceptable.

Tests should pin down a few things. Closing a menu opened from a hidden form should leave no handler on that form's `Closed` event. Closing the parent should still close a live child menu. A computed position with a negative left should end up at `screen.Left`.